The L7 access profile cmdlets cast their `api` parameter back to `L7AccessProfileApi` before calling it, even though the parameter already has that type. I want that noise gone so the generated wrappers read cleanly and consistently. Behavior must stay exactly the same.

In `CallApiProxy(L7AccessProfileApi api)` the create-or-update profile call is written as `((L7AccessProfileApi)api).OrgsOrgIdProjectsProjectIdInfraCreateOrUpdateL7AccessProfile(...)`. The parameter is already declared as `L7AccessProfileApi`, so the cast is an identity conversion. It probably exists because the generator template once took a less specific type. Either way it does nothing at runtime and only clutters the line. The sibling wrappers for deleting a profile, deleting an entry and creating or updating an entry have the same pattern. I'm dropping the cast in all of them in one pass so the family stays uniform, rather than leaving some cast and some not.

Nothing else changes. The arguments and their order stay the same, including `Override`. The iterator shape stays too: the create methods yield one result and the deletes run and then `yield break`. Because the cast was a no-op, overload resolution and semantics are unchanged. A test only needs to confirm that each cmdlet still calls the same API method with the same arguments, and that the existing yield/no-yield behavior on enumeration holds. The generator template should probably get the same edit so the cast doesn't come back when the code is regenerated.